Several places in the add-in assign the result of a call to a local variable that is never read afterward, for example the new sheet returned by the sheet-add call in PopulateExcelRows. These produce unused-variable warnings and clutter the code. The calls should stay as they are and the dead assignments should go.

In PopulateExcelRows the first statement calls SheetsAdder on the active workbook's sheets and stores the result in `object x`. Nothing below it in the method reads `x`. The call itself matters because it adds the sheet that the rest of the method writes into. Only the binding is pointless. The same pattern shows up elsewhere: a dynamic `oPart` from XMLPart, a `CloneableList<dFMember> oRs` from SetSlicer, `DialogResult` results from MessageBox.Show and ShowDialog, a `Name nmNew` from Names.Add, and a CustomXMLPart `newPart`.

I'll keep each call as a bare expression statement so its side effect is unchanged and just drop the assignment. A discard would also work, but a plain statement is simpler and reads the same. Removing a variable risks nothing only if no later code refers to it, so I'll check each one still compiles. Beyond building cleanly without those warnings, a test should confirm that a new sheet still gets added before rows are populated.